The value types still use the old Torlafen names: the TordaFen namespace, classes such as TorlafenBindataValue and TorlafenValue, and helpers like TorlafenBuffer, TorlafenXmlWriter and TorlafenGuid. The product now goes by Alfa, and code that uses these types should refer to them under that name. All value classes should move to the AlfaCore namespace with the Alfa prefix, for example AlfaBindataValue, AlfaValue and AlfaValueType.AlfaBindataValue. Behaviour must not change. That includes the wire format, Set semantics, copying, change reporting and XML output, so existing data and callers keep working once they are renamed.

The binary-data value class keeps text-encoded binary data as a string in datum. Its empty constructor leaves it undefined. GetCopy returns a fresh instance, carrying the string only when the value is defined. Buffer reads and writes use a one-byte flag that is followed by the string when the flag is 1. Every Set overload takes a copy first and then calls CheckValueChanged against it. The string overload treats an empty string like null, and CreateGuid fills datum from the GUID helper. All of this sits in the TordaFen namespace, and every type it touches carries the Torlafen prefix.

The need is naming, not behaviour. The project is being rebranded to Alfa, and these names appear in every signature a caller sees: the base class, the type enum, the buffer, the XML writer and the GUID helper. The change therefore has to be a consistent rename across the whole value family and its supporting types. If only this file changes, it will not compile, because it overrides abstract members of the base class, and those members are typed with the buffer and writer classes.

I am keeping the change strictly textual. The namespace becomes AlfaCore, and each Torlafen-prefixed type becomes its Alfa counterpart. The type tag passed to the base constructor becomes AlfaValueType.AlfaBindataValue. For readability I am also renaming locals such as torlafenValue to alfaValue. I am deliberately not touching logic while I am here. The comments describe quirks, such as Set(object) checking for a change again in its finally block after the inner Set has already reported one, and the email value reading any nonzero flag where other types require exactly 1. Changing those belongs in separate work, so that this rename stays reviewable as pure renaming. Aliases or a compatibility shim under the old names are another option, but a clean rename across the codebase is simpler. I would reconsider only if something outside the project still binds to the old names.

Several other places change together. These include the base AlfaValue with its GetTypePrintName switch, the email and URL value classes, and the URI type, and one of them qualifies the type enum as QuanoLix.AlfaValueType, so the enum probably lives under that namespace and has to be renamed there as well. The MCSurface using directive becomes Alfa.MCSurface.CSharp. Every enum member with the old prefix needs its new name, and so does every other value class and every caller that is not in this group of files.

The main risk is anything that relies on names rather than values. The binary wire format writes only flag bytes and strings, so it is unaffected. But if enum members are serialized by name, for example through Newtonsoft.Json or in XML, or if type names are stored or looked up through reflection, renaming them could break existing data. That still needs checking across the project. Enum numeric values should stay in the same order so that stored type tags keep their meaning. Some comments still mention TorlafenUri, and they should be swept so the old name does not linger.

Tests should pin down that behaviour is identical under the new names. A defined AlfaBindataValue should round-trip through PutIntoBuffer and GetFromBuffer, and an undefined one should round-trip as undefined. Set("") should leave the value undefined. GetCopy should produce an independent value with equal content. CreateGuid should set a defined string. A build of the whole solution with no remaining references to the Torlafen prefix or the TordaFen namespace confirms that the rename is complete.